The presentation layer still refers to the old hazard and room-modifier names after the simulation renamed them. Lava grate views need to follow the current names so the project builds again and grates keep warning and going live in step with the simulation.

For the lava grate at its position, this view's update scans the world's hazards. It skips any hazard that is not a HazardKind.LavaGrate or is not at At. For a match, it reads the run's tier of RoomModifier.GratePatrol as the rhythm, passes that to HazardLook.WarnedTick, and from there builds the warning. The simulation now calls these HazardKind.Lava and RoomModifier.LavaFloor, so the old identifiers no longer resolve. Other presentation files are moving to the renamed enemy kinds, element and timing probes at the same time.

I am only swapping identifiers. The matching, the "stays at no warning and not live" fallback, and the rhythm defaulting to 0 when there is no run all stay the same. I still need to check that every lava-floor hazard, and not only grates, is meant to reach this path. A test should pin down that a Lava hazard at At gives the same warning tick as before for each LavaFloor tier.